The process info log repeats every earlier process entry each time it is rebuilt. The shared row list is never emptied between builds, so every call to BuildProcessInfoLog appends onto stale rows. Each build should log only the processes from that run.

myList is a static list of rows, each row a list of WMI property name/value pairs. It is shared by every caller. BuildProcessInfoLog opens and closes a StreamWriter on logPath to truncate the file before rows are appended. But myList itself keeps all the rows from earlier builds, and per its doc comment it is only cleared on disposal. So a second build in the same process probably writes old processes again next to the new ones. The file is emptied each time. The list is not.

My fix is to give myList a new, empty list at the start of BuildProcessInfoLog. I prefer this to calling Clear: any caller still holding the old list keeps a stable snapshot and does not see it emptied out from under it. Disposal can stay as it is, though clearing there is probably now redundant. I'll update the field's summary to match. A test should run the build twice and check that the log and myList contain each process once, not doubled.